The rule tests keep their own copy of a helper that asks the operating system for an unused loopback port. The same helper already lives as a private method in another test class, so two copies of the same socket code sit in the test project and can drift apart. We want one shared helper that both test classes use for scene URLs and server URLs, with tests behaving as they do now, and without the rule tests needing their own networking imports.

Right now this test file has a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the port. It feeds the scene URL in the setup helper that calls Example.GameScene.Build. It also feeds the GameServer.Server URL and the ServerUrl in AppSettings in the REST error test. The Game test class has a FreePort with the same body, but it is private, and that is the only reason this file has its own copy.

I plan to make the Game method internal and call Game.FreePort() everywhere here, then delete the local copy along with the System.Net and System.Net.Sockets usings, which nothing else here uses. Both classes are in the Tests namespace of one assembly, so internal is wide enough and the method stays out of the public surface. I could move the helper into a new shared utility class instead, but Game already owns it, so widening its access is the smaller change.

The behaviour stays the same. The port is still freed before use, so another process could grab it first, which is true now too. The REST test that points RestManager at a port with nothing listening still depends on that port being closed, and it still expects error code 0. No new test is needed. The existing scene tests and REST error tests passing with the shared helper is the check. Any other callers of the private method should probably get a quick look to confirm the wider access does not clash with anything.